The persistence test that saves a plant together with its pictures no longer builds: it sets the plant's active status in a form that no longer matches the entity and the offer-status enumeration. It should compile again, mark the plant as an active offer, and still check that the plant and its pictures save correctly.

Right now the test builds a Plant with an empty Pictures list, a product name, a code and a Polish name. It sets ActiveStatus straight to OfferActiveTypes.Exist, then adds PlantPicture objects that point back at the plant. The reworked entity probably stores ActiveStatus as a short. The enumeration probably names the live state OfferActiveTypes.Active, so the old assignment no longer compiles. I will assign (short)OfferActiveTypes.Active. That keeps the enum as the readable source of the value and changes only this one line. Changing the entity's type back, or adding a conversion to make the old line build, would undo the wider rework just to suit a test.

I still need to check that Active's numeric value is what the mapping and any "active plants only" queries expect. If it is not, the saved plant could quietly drop out of later lookups. Any other test or fixture that sets ActiveStatus from the enum probably needs the same cast, and I need to look for those. The test itself must keep pinning down the same behaviour: both sides of the plant–picture link are set and persisted in one transaction.